The number line task carries its own tutorial builder. It is a copy of the same "run only the keyframed intro, log nothing, no trials" logic that the cancellation and Corsi tasks also each carry in their own way. Cancellation even folds the tutorial into its ordinary block builder behind a phase string. Each copy has to null out the view, loggers, accumulator and item configurator by hand, and a new task will copy the pattern again. Tutorials should be built one shared way across these tasks, with the number line tutorial behaving exactly as it does now.

Right now `EFMatNumberLineTutorialTaskBuilder` extends `EFMatNumberLineBaseTaskBuilder`. It returns an `EFMatTutorialTask`, null for the task view, trial logger, summary logger, accumulator and item configurator, an `EFMatTutorialActivity` as intro, and `_viewElements.tutorialViewElements` as intro view elements. Because it inherits the base builder, it also inherits the sequence algorithm config built from `_taskConfig.dataset?.Count ?? 0`. The null-conditional there exists only because a tutorial goes through `Add(builder, null)` with no dataset key, so the tutorial config has no dataset. Corsi and cancellation each repeat the same idea, cancellation through `phase == "tutorial"` checks scattered across most of its overrides.

I'm moving that into a shared `EFMatTutorialTaskBuilder` in the EFMat namespace. It derives from `EFMatTaskBuilder` and sets a zero-length `SimpleSequenceAlgorithm`, the tutorial task, the tutorial activity and a settable `TutorialViewElements`. The number line controller then constructs it with `ViewElements.tutorialViewElements`. `Add` must widen its parameter from `EFMatNumberLineBaseTaskBuilder` to `EFMatTaskBuilder`, and I should confirm that everything `Add` sets on the builder (config, view elements, data source) lives on that common base.

The alternative is to keep a per-task subclass, as Corsi still does, that only supplies the view elements. That keeps each tutorial's intro elements typed, but for number line the property initializer is enough. With the tutorial no longer passing through the base builder, every remaining caller has a dataset, so `dataset.Count` can drop the null guard. I still need to verify that practice, remedial and assessment all get a dataset key; otherwise this becomes a null reference. The shared builder also stops overriding the view, loggers, accumulator and item configurator with null. So I need to check that `EFMatTaskBuilder`'s defaults for those are null or harmless for a tutorial, since the new doc comment promises it logs nothing. A test should build the number line tutorial and assert that it runs zero trials, uses the tutorial view elements as intro, and produces no trial or summary log.